Restarting a run mid-race, by tapping the restart corner or pressing R outside a local game, throws exceptions in the same frame instead of cleanly starting over with the clock at zero. A competition run where a missed gate and a passed gate arrive in the same frame also fails instead of showing the disqualification. Separately, uploaded results report a ghost based on the final time rather than on whether ghost data actually exists.

In the update method, both restart paths call Reload() and then fall through into the rest of the frame: UpdateTouchPad(), and after a tap also the started check on RaceSession.CurrentTrack(), run against a session that Reload has just torn down. I want to return right after each Reload() so nothing touches stale state. I prefer that over guarding each later use, because nothing after a reload in that frame is meaningful. ProcessEvents has a similar problem. Handling one queued event, such as a FlagMissedEvent that disqualifies the run, can probably end the session. The loop then goes on to the next event, such as a FlagPassedEvent in the same frame. I add a RaceSession != null check to the loop condition so it stops once the session is gone.

The result upload sets hasGhost from status.FinalTime, which only says whether the run finished. It should come from whether GhostRaceData is present. Tests should tap the restart corner during a training run, expect no EXCEPTION output, and check that the race clock reads 0. A second test should queue a missed gate followed by a passed gate in a qualifying run and expect the disqualification message without exceptions.